Every group of game tests has grown its own way of reading the lives left and of checking how a game ended. The issue 9 tests have a private base class that finds the one LifeHUD in the scene. They only check that "die(1)" or "die(0)" appears somewhere in the log. Other groups read the last log line or their own lives helpers. The issue 9 tests should use the shared test base for both checks, so that all games are judged the same way and a wrong or repeated ending cannot slip through.

Today the file opens with an abstract Games9Test that derives from GameTest and adds one thing: LivesLeft. It finds every LifeHUD in the scene with Object.FindObjectsOfType and takes the single one's lifes field. The five test classes in the file derive from it: bridge words, rock words, Tarzan polite sentences, Tarzan race and banana race. Each checks the end of a game with Assert.Contains("die(1)", Log) or Assert.Contains("die(0)", Log). That check is loose. It passes if the die line shows up anywhere, even if more lines follow it or a second die follows it. The Games7 and Games8 tests checked Log.Last() instead, so the same outcome was asserted two different ways.

The shared GameTest base is getting two helpers, AssertEnd(int) and Lives(Player, string). The Games7 and Games8 tests are moving to them. AssertEnd probably asserts that the die line for the given status is how the log ends, which is at least as strict as Log.Last(). Lives reads the lifes of the LifeHUD that the game holds under a given name. With those in the base, Games9Test has no reason left to exist. I drop it and let all five classes derive from GameTest directly. The using of EduUtils.GameUtil goes too, since LifeHUD is no longer named in this file. The Object alias stays because the other helpers still call Object.FindObjectsOfType.

I could keep a scene-wide search and just move it into the base. But finding "the single LifeHUD" breaks as soon as a scene holds two of them, and it says nothing about which HUD the game counts on. Reading the HUD the game itself holds by name ties the assertion to the game under test. It is also how some of the Games8 tests already did it through Build.Get. The cost is that each call has to name the field, and the names differ between games. The bridge, rock and Tarzan race games use "life", the polite sentences game uses "lifeHud", and the banana race uses "lifeHUD". I still need to confirm each name against the game scripts. A wrong name should fail loudly rather than silently read another HUD, but I want to be sure of that failure mode.

Every die check becomes AssertEnd(1) or AssertEnd(0). Some tests log more after the die line, for example the Tarzan race loss asserts "END GAME BAD!" is in the log. If AssertEnd demands that the die line comes last, any test where that text comes after the die line would now fail. That would be a real ordering fact worth knowing, not noise. For the win tests, AssertNoExceptions still follows.

The banana race wrong-flag test loops while the lives equal 3 and Time.time is under 20. It now calls Lives(p, "lifeHUD") on each pass. That is only a named lookup per step, so the loop behaves as before. The final lives assertions keep their numbers: 2 after one wrong click, 3 after a clean race, 0 after three losses.

The tests should still pin down the same facts: the good and bad line counts, the lives after one mistake (and that a repeated click on the same wrong item costs only once), and the final status. They should now state the status strictly through the shared helper. Running the five classes after the switch shows whether the field names and the end-of-log ordering hold for every issue 9 game.